The fragment transition animations on the DailyTaskRunSelectCardioView screen, and on sibling fragment screens, are specified as hard-coded numeric resource ids. These ids shift whenever resources are regenerated, so the screens could silently get wrong or missing animations. They should refer to the fade-in and fade-out animations by name.

Today the MvxFragmentX attribute on DailyTaskRunSelectCardioView passes the literal integers 2131034112 and 2131034113 for the enter, exit, pop-enter and pop-exit animations. Those are generated resource ids. The values in Resource.designer are assigned at build time and can change whenever resources are added or removed. A literal baked into the attribute then points at whatever animation or other resource happens to get that number. The intent is plainly the appcompat fade pair, so I'll reference Resource.Animation.abc_fade_in and Resource.Animation.abc_fade_out. The container id, the true flag and int.MinValue stay as they are.

I could hide the pair behind a shared constant, but attribute arguments must be compile-time constants. The Resource fields are already those, so naming them directly is simplest and matches the other views. Those views get the same edit, including the content_frame variants and the QAUrlValidatorView layout id, which should become Resource.Layout.qaurlvalidator_fragment. A quick check worth doing is that each screen still fades in and out when it is pushed and popped.